Seasonal date discounts are only found on machines whose date format happens to suit the current check. The "today" value put into the discount lookup changes with the machine's regional settings, so under some cultures valid discounts are missed or wrong ones match. Today should match active seasons correctly, ends included, whatever the machine's date format.

Right now, when IsDiscountDate is on, today is converted to Shamsi with MiladiToShamsi and back with ShamsiToMiladi. The resulting DateTime is printed with a bare ToString(), its first 10 characters are cut with Substring(0, 10), and that text goes into the FindDTO where-clause against FromDate and ToDate. A bare ToString() follows the current culture. With en-US and a one-digit month or day, ten characters run into the time part. Other cultures change the order of day and month, the separators, or even the calendar. So the text the database receives is not reliably today's date, and matches depend on where the program runs.

I keep the where-string form that FindDTO takes and only fix the literal. I format it as yyyyMMdd with CultureInfo.InvariantCulture: it is always eight digits and does not depend on machine settings, and the database probably reads it as a date the same way on every server. The inclusive >= and <= bounds stay. The same expression appears in several other forms and in InvoiceForm, so I change each one in the same way and search the project for any other ToString().Substring(0, 10) on these dates. A test should run under fa-IR, en-US and a day-first culture and check that a discount is found on its FromDate, on its ToDate, and on a day with a one-digit month or day.